In the code that writes a shape's bounding rectangle back into its m_StaticPosition members, the four TypeSafeInteger wrappers are called i1, i2, i3 and i4. When reading the assignments you cannot tell which one receives the X, Y, width or height value. The names should say which member each wrapper targets, so that a swapped coordinate or a sign mix-up stands out in review. Behaviour must not change.

Right now the block looks up the m_StaticPosition.iX, iY, iWidth and iHeight members through _owner.GetVisualElemMember and wraps each one in a TypeSafeInteger named i1 through i4. It then computes x0, y0 and x1 from _points and assigns x0, y1, x1 - x0 and y0 - y1. The lookups name their members clearly, but the assignments don't. To check that height really gets y0 - y1 and not the other way round, I have to trace back to the constructor lines. I'll rename the wrappers tsiX, tsiY, tsiWidth and tsiHeight. The prefix matches the vemX/vemWidth style already used for the members, so each wrapper visibly pairs with its member.

This only renames local variables. The values, the order of the assignments and the lookups stay as they are, so behaviour can't change. There are no new tests. Existing coverage of how a shape's position is written back after editing should still pass unchanged. Other files in the same namespace have the same kind of opaque names (i1/i2/i3 short locals, empty/empty2 colours), and I'm renaming those alongside this one.